A wave stock-up fails when an order's SKU code contains a single quote, such as "S'…". The inventory lookups behind the stock-up break on that character, so the order's lines are not stocked up. Real SKU codes may hold quotes, so the stock-up should treat them like any other code and stock up every line of the order.

The inventory queries in the common service build their SQL with string.Format. They put the owner id and each SKU id inside single quotes as they are. The manual-allocation query does the same with one skuId. A quote inside a SKU code ends the literal early, so the statement is malformed and the wave's stock-up cannot read stock for that order. I will route these values through a small EscapeSqlLiteral helper. It doubles single quotes and also doubles backslashes, probably because the database treats a backslash as an escape character. It passes null through unchanged. Moving to real parameters would be cleaner, but these methods take a ready-made whereAndorderBy fragment and return a string to their callers, so parameters would change every call site.

For the test, OutboundData.Create needs an optional SKU prefix so the first SKU can be "S'" plus the run number. The default stays "S", so existing tests are untouched. The test builds a two-line order (4 and 3) with stock of 10 and runs it through an ORDER wave template. It then checks that both lines get their STOCKUP_QTY after WaveStockup. It also checks that shipping_stockup_detail sums to 4 for the quoted SKU. The plain second SKU must also be stocked, which shows the quote does not stop the rest of the wave.